Under Mono on Linux, the grids' Tahoma text comes out taller than it does on Windows, and rows and cells look cramped or clipped. The grids should render Tahoma no taller than on Windows, the same way 宋体 is already held to its line height.

The startup code checks three things: the platform is Unix, FONTCONFIG_FILE is not already set, and a fonts.conf exists under the config folder beside the executable. When all three hold, it points FONTCONFIG_FILE at that file before any fonts load. The comment above says the file exists to give 宋体 a font of its line height. The Tahoma fix probably belongs in fonts.conf itself, as a substitution or size rule for Tahoma. That file is not C#, so the only code change is bringing the comment in line with what the file now does. I keep the existing guards. A FONTCONFIG_FILE the user has already set should still win, and a missing config file should still fall back to the system fontconfig.

What needs checking is the fonts.conf edit itself. It should match only the Tahoma family, so other UI fonts are left alone. A useful check under Mono is to measure the height of a Tahoma string and the grid row height, and compare both with the values on Windows. 宋体 should be measured too, to confirm its metrics have not changed.